When invoice lines are reordered, inserted or re-indented, a line whose outline number was auto-generated (for example "1.2") gets treated as a manual override once its position changes. The stale number then sticks instead of being recomputed. Lines that were never edited by the user should always follow the automatic numbering; only user-typed values should stay fixed.

The renumbering routine computes generatedText from the parent prefix and the level counter. It then marks a line as not overridden only when LineLevelText is empty or already equals generatedText. Any other value is taken as a user override. That rule breaks after a move. A line that previously received "1.2" automatically and now belongs at "1.3" still holds "1.2". That value differs from the new generatedText, so the line is wrongly flagged as overridden and keeps the old number. The code has no memory of what it itself assigned.

I'll keep a dictionary keyed by BFactureLigneToEdit holding the last generated text per line. I'll record into it in the branch that writes generatedText to LineLevelText. The not-overridden test also accepts a LineLevelText equal to the previously generated value. A line the user really edited holds something different and stays overridden. Keying on the instance relies on the lines' equality semantics, which probably default to reference equality and still needs a check. Removed lines will linger in the dictionary; that is harmless but worth noting. A test should move an auto-numbered line and assert that it is renumbered, while a hand-typed number survives the same move.